When a water-level timestamp has no outside water level, the piping-length processor currently computes an estimated piping length by passing the series' missing value to the prediction formula. This turns a sentinel into a believable-looking but meaningless estimate. Building the output series also fails with a KeyNotFoundException for any water-level timestamp that was never processed through a monitoring point. Timestamps with missing input should come out as the transect's missing value in both the measured and estimated series. Output generation should never crash on a gap, and garbage predictions should never reach downstream users.

Right now, for each timestamp, the processor reads waterLevelOutside through GetWaterLevelOutside. That lookup needs an exact DateTime match and returns the water-level series' MissVal when there is none. The code then calls calculator.CalculatePredictedPipingLength on that value without checking it, so EstimatedLength ends up holding a number computed from a sentinel. Later, when the measured and estimated series are built, serie.Map walks every water-level timestamp and indexes transects[transectID].Results directly. Any timestamp that never went through a monitoring point throws KeyNotFoundException, so one gap breaks the whole output.

For the prediction, I'll compare waterLevelOutside against waterLevelSerie.MissVal with AlmostEquals rather than ==, because MissVal is a double. When it matches, EstimatedLength becomes null. That field is nullable, since the estimated map lambda already applies ?? to it. I could have had GetWaterLevelOutside return a nullable value, but that changes its contract for every caller. Checking at the point of use keeps the change local. I'll also update the doc comment on GetWaterLevelOutside so it says no prediction is made for a missing value.

For the maps, I'll swap the indexer for TryGetValue and treat a miss as null. The existing ?? then turns that into TransectPipingLengthMissingValue, and the series' MissVal is already set to that constant. A fallback that returns a default PipingLengthResult would hide the gap less clearly. I'll fix the comment above the map so it says a missing timestamp yields the missing value instead of raising.

Tests should check three things. A timestamp whose water level equals MissVal gives a null estimate and the missing value in the estimated series. A water-level timestamp with no Results entry gives the missing value in both series and throws nothing. A normal timestamp still produces the calculator's prediction.